The report controller cannot currently be built or used to produce the evaluation report. It reads the standard project's settings under the wrong name. It looks up each evaluation step by comparing a step's Id with a whole step. It also relies on members it never defines: the view property, the locate-info hand-off, the default reason and basis setup, and access to its report services. What is wanted is a controller that works: for a project whose settings contain steps, it makes one report page per bidder for each visible evaluation item and exports those pages to Excel.

The controller takes the standard project from projectService and reads `.Settings` from it, but the project exposes its settings as `Setting`, so I use that name. I keep the existing null check in place. The step loop is also broken. `_settings.EvalSteam` is a list of EvalStep, so the loop variable is already a step, yet the lookup compares `x.Id` to that step. I make it compare to `stepid.Id`. I could drop the lookup and use the loop variable directly, but the smallest fix keeps the current shape and returns the same step unless two steps share an Id.

The remaining gaps are members the class probably calls but does not define. The comment says `_config` must be loaded before FillResultType, GetReason and GetAccording run. FillResultType has to cope with a config that has no Configs list, which is likely when the settings service only returns defaults. So it creates the list, then adds one ResultTypeConfig for EvalItem with an empty Reason and According. It adds that entry only if no entry with that type name and a null Name exists yet, so running it again does not stack duplicates. LoadLocateInfo just sets ExportLocateInfo on an IEvalReportConfig service. Control is a plain settable property for the view. ReportServices exposes `_reportServices` so callers, and tests, can register the evaluations that make up the report. Whether GetReason and GetAccording already exist still needs a look.

A test should build a project with one step holding one visible item and one hidden item, use a settings service that returns only defaults, and register the compare evaluations. It should then check that exactly one page results, carrying the visible item's name, the bidder's name and page 1, and that its text shows the price mismatch. Finally it should export to Excel and read row 1 back for the item name and bidder.